Callers of the button price and fade methods must always pass every argument, even in the common case: a normal, non-tournament price with no gem icon, or an instant alpha change. This makes call sites noisy and inconsistent across button types. These trailing arguments should be optional, with sensible defaults.

Today StartDungeonButton.SetPriceText requires the tournamentReentry flag, and its SetElementAlpha override requires fadeTime. BuyButtonScript.SetPriceText likewise requires showGemIcon. Most callers want false for the flags and no fade, so I will give those parameters defaults: false for the two booleans and 0f for fadeTime. With fadeTime at 0f, the `fadeTime > 0f` check skips DOFade, so the default takes the non-fade path. I expect that path sets alpha directly, but I need to confirm it. Existing calls that pass every argument keep working unchanged.

In C#, an optional parameter's default comes from the method signature the compiler binds to at the call site, not from the override that runs. So the base SetElementAlpha in ClickButtonNavigationSwitchable should probably declare the same 0f default. If it doesn't, calls made through a base-typed reference still need the argument, and the override's default could differ from the base's. Other overrides of SetElementAlpha should match too. A test should check that the two-argument SetPriceText calls, called with one argument, hide the gem icon and use the non-reentry text. It should also check that a one-argument SetElementAlpha call does not fade.